On this ticket layout the information code text printed beside the QR code always comes out blank. The code lines never carry the ticket's InfoCode, so customers and staff cannot read the code off the ticket if the QR scan fails. Several layout entries are also tagged with the wrong element type: the handling-fee line, the info-code text lines and the first half of the ticket number are all marked as seat code. Anything that works by element type then treats them as seat information. The info code should print, and every entry should carry the element type that matches its content.

In this layout builder, `InfoCode` starts as an empty string, and `InfoCode1`, `InfoCode2` and `InfoCode3` start empty next to it. The three are what the layout prints as text lines near the QR code, at X=0 and Y=350, 370 and 380. The QR element itself gets `ticketInfo.InfoCode` directly. The code between these points probably breaks `InfoCode` into the three display pieces. Because `InfoCode` is never given the ticket's value, those pieces stay empty. The QR code prints, but the readable version beside it is just spaces. I still need to check how that slicing is written, so I know it handles the real value and not just an empty string.

The fix for the blank text is to seed `InfoCode` from `ticketInfo.InfoCode`. That property can be null, and the slicing probably reads its length or calls `Substring` on it, so I fall back to an empty string with `?? ""`. That keeps today's behaviour for tickets without a code and fills the lines for tickets that have one. I could instead build the three pieces straight from `ticketInfo.InfoCode` inside the layout list. But the code already has a local meant for this role, so seeding it is the smaller change and leaves the splitting logic alone.

The second problem is the element tags. Several `TicketLayoutModel` entries use `TicketLayoutElement.SeatCode` even though their values are not seats. The "手续费:" line with `AgentFee` is a fee and should be `OnlineFee`. The three info-code text lines should be `TicketMessageNo`. The first eight characters of `TicketNo` belong to the ticket number. Its second half, from index 8 on, is already tagged `TicketNo`, so the first half should match. The two real seat lines, built from `RowName` and `ColName`, stay as `SeatCode`.

I am not sure what reads `Element` downstream. It could drive printer-side formatting, a per-element on/off setting, or a lookup by type. It needs a look before I rely on any of these. The point is that the tag should describe the content, so that whatever keys off it does not treat fees and codes as seat data. I use only existing enum members that other layouts probably already use, so no new element type is needed. Some entries after the ticket number, such as the seller/time line and the price, also carry `TicketNo`. I am leaving those as they are for now rather than widening the change.

For edge cases, a null or empty `InfoCode` must still give blank lines and not throw, which the fallback covers. A short code must not overrun whatever slicing fills the three lines, and I need to confirm that in the splitting code. Separately, `ticketInfo.TicketNo.Substring(0,8)` and `Substring(8)` assume a ticket number of at least eight characters. That is worth a look on its own, but I am not changing it here.

A test should build this layout for a ticket with a known `InfoCode` and check that the text entries at Y=350, 370 and 380 contain its pieces and not just the leading space. It should also check that a null `InfoCode` produces the layout without an exception. It should assert the element types: the fee line is `OnlineFee`, the three code lines are `TicketMessageNo`, both halves of the ticket number are `TicketNo`, and only the row/column lines remain `SeatCode`.